The legend detail dialog is hard to read because its local variables have cryptic or ambiguous names. Single letters hold toast text and progress values, abbreviations like "rxp" and "rLevel" hide what the XP figures mean, and a local called `title` is assigned to a popup property also called `title`, so `title = title` reads oddly. I want these locals given descriptive names so the level, XP threshold, progress and message logic is clear to the next person. Nothing the player sees should change: same toasts, same popup titles, same progress bar and XP text.

This dialog builds several things from short-lived locals. The two success callbacks fetch a localized string into `s` and pass it to `UIManager.inst.toast.Show`. The dismiss-hero and can't-recruit flows each put a localized title into a local named `title` and hand it to a popup parameter initializer as `title = title`. The refresh code gets the legend's level and next-level XP from `ConfigManager.inst.DB_LegendPoint.GetLegendLevelByXP` into `rLevel` and an out parameter `rxp`, computes a fill fraction `p`, and writes the bar value and the "current/threshold" XP label.

None of this is broken. The problem is that the names carry no meaning. `rxp` is the XP needed for the next level, which the comment above the fallback has to explain. `rLevel` is just the legend's level. `p` is the bar's progress. `s` is the toast message. The `title = title` line is legal C#, since the left side binds to the initializer's member and the right side to the local, but you have to stop and think about which is which.

My plan is to rename only: `s` becomes `message`, the local `title` becomes `titleText`, `rxp` becomes `levelUpXp`, `rLevel` becomes `legendLevel`, and `p` becomes `progress`. I considered larger cleanups, such as a helper for the repeated localize-then-toast pattern or pulling the XP math into its own method. Those change the structure and are easy to get subtly wrong, so I'm keeping this to names. The one I'm unsure about is `legendLevel`, which sits right next to the label field `legenLevel` (the misspelling is already there). They differ by one letter. I'll keep the field as it is, because renaming it could affect anything bound to it by name, and check whether the class already has a member called `legendLevel` that the new local would shadow.

The XP logic has to stay exactly as it is. When `GetLegendLevelByXP` reports a threshold of 0 or less, the threshold is replaced by `(int)_legendData.Xp`, so the bar shows full and the label reads XP over XP. If the XP itself is 0, the threshold stays 0, the `> 0` guard skips the division, and progress stays at 0.0 instead of producing NaN. The cast to int, the float division and the string concatenation all carry over unchanged. Only the identifiers differ.

All of these are locals inside method bodies, so nothing outside this file refers to them. The popup parameter member `title`, the toast call and the localization keys keep their names and values. No callers or other files need to change.

Since behaviour is meant to be identical, a test should check outputs, not names. It should confirm the add-skill-point and upgrade-skill success paths still toast the strings for their keys and that failure shows nothing. Both popups should still get the right localized titles. For the refresh, the cases to check are a positive threshold (bar equals XP over threshold, label reads "xp/threshold"), a threshold of zero or below with positive XP (bar full, label "xp/xp"), and zero XP with no threshold (bar at 0, label "0/0").